The one-letter field `t` in DisableTrail, which holds the object's TrailRenderer, is hard to read. The camera-colour scripts have the same problem with their colour arrays. I want it renamed to something descriptive so the script reads clearly. Behaviour must stay exactly the same.

DisableTrail looks up its TrailRenderer in Start and stores it in a field named `t`. Every frame, Update checks that `t` is not null and that `PLayerVelocity.playergravity == 1`, and if both hold it sets `enabled = false`. The existing comment notes that nothing turns the trail back on. A single letter tells a reader nothing about what the field holds, and I'm doing the same cleanup in CameraColor and DragCameraColor1, where the colour arrays become `colors`.

I'll rename the field to `trail` and update its three uses: the GetComponent assignment, the null check and the enabled write. The field is private by default and, being private, isn't serialized, so the rename loses no Inspector data and can't break any outside reference. I'll leave the oddly cased `PLayerVelocity` name and the one-way disable logic alone, because changing them is out of scope for a pure rename. There is no behaviour to test beyond confirming that the script compiles and the trail still switches off when gravity reaches 1.